Drawing an empty string gives a text element with no height, so an empty label or input collapses, even though a caret drawn in it is a full line tall. Empty text should take up one empty line's height, matching the height of a single line of text in the same style, so layouts don't jump when text is cleared or typed.

Compute shapes the text, builds the layout input, and calls DefaultLayout.Compute on this LayoutedText. When the text is empty, no bands come out, so YMax is probably never raised above its starting value and the element has zero height. The caret, however, is drawn one line high. I want the fix local to this struct rather than inside DefaultLayout. A synthetic band or line there could disturb line counts and caret or hit-testing code that expects real glyphs.

So, right after DefaultLayout.Compute, if Bands.Count is 0 and input.Runs.Count is above 0, I create a layout property reader from layoutInput.Context and update it to the first run's PropertyStateIndex. I then set YMax from a VisualLine built with that FontSize and LineCrossSize, so GetLineHeight applies the same rule real lines use. With no runs at all I have no style to read, so that case stays as it is. The header comment should mention this. The test should check that an empty DrawText has a plausible height and matches a one-line "Ada" in the same style.